The marble demo code carries a lot of redundant noise. It qualifies names that already resolve in scope, and it puts casts on values that already have the target type. This makes the collision and rendering code harder to read and review. I want these spots cleaned up so the code says only what it needs to, with no change in behaviour or public surface.

Inside MarbleCollisionComponent, the field and the constructor both refer to the nested interface type as MarbleCollisionComponent.MarbleCollisionInterface. Within its own enclosing class the short name MarbleCollisionInterface resolves to the same type, so the prefix adds nothing. In the sweep loop, step is a float. Each candidate is dt times the result of FindIntersectionTime or _FindMarbleCollisionTime, and the code wraps each Math.Min call in a (float) cast. Those helpers probably return float and dt is probably float too, which makes Math.Min pick its float overload and makes the cast a no-op. I need to confirm those return types before dropping the casts. If either returned double, the assignment would stop compiling rather than quietly change precision, so the compiler catches a wrong assumption.

The same tidy-up applies to the marble's material code. There, SpecularColor is declared with a fully spelled-out Microsoft.Xna.Framework.Vector4, and the technique check calls Torque.Core.Assert.Fatal. Both can use short names, provided the using directives for those namespaces are present, which I still need to check. Nothing here touches logic, so there is no new behaviour for a test to pin down. A clean build plus the existing marble collision behaviour staying the same is the check. That means marbles still stop at static geometry, still skip themselves, and still respect _ignoreMarbles.